This navigation page for the zb "show" section does not build under Mono. The `Mainfram` frame is declared with a control type that only .NET has, and Mono has no such type. We want the page to compile on both runtimes and still load the right role-specific page into the frame for each user.

Right now the code-behind checks the user's roles in a fixed order. It calls `ZBAgencyBLL.ExistStaff` for "使用", "审核", "复审" and "查询", and `LSPermissionBLL.ExistStaff` for "资金指标". The first role that matches decides the target, and the code assigns it to `Mainfram.Src`, a property of the iframe control. The designer declaration is being switched to `HtmlGenericControl`, because Mono has no `HtmlIframe`. That type has no `Src` property, so every one of these assignments stops compiling.

I could add conditional compilation and keep `HtmlIframe` on .NET. That would split the code, though, and the assignments would still need two forms. Writing `Mainfram.Attributes["src"]` works on both types and renders the same `src` attribute. The role checks, their order and the target URLs stay exactly as they are. If no role matches, `src` is left unset, as before. Other pages that use `HtmlIframe` probably need the same change, and the markup should be checked so its runat="server" frame still maps to the field. A test should confirm that each role renders the expected `src` and that the page compiles under Mono.